When a build fails, the compiler still writes the output path, so a good assembly from an earlier build can be lost or replaced by a broken file. A missing source file, reference file or output folder crashes the tool with an unhandled exception instead of a clean error. I want failed builds to leave earlier output untouched, and missing files to be reported as an "error:" line with exit code 1.

Right now Main builds the compilation and calls compilation.Emit with the combined output path, then returns whatever Report makes of the diagnostics. Emitting straight to the path touches the file whether or not the compile succeeds, which is probably what clobbers a prior Out.dll. Also, trees and references are lazy Select chains, so reading a missing source or reference file throws an IOException only when CSharpCompilation.Create enumerates them, and nothing catches it. I'll emit into a MemoryStream and only call File.WriteAllBytes on the real path when result.Success is true. That is simpler than writing a temp file and renaming it, and an assembly fits in memory. Report still runs on every result, so warnings and errors print as before.

I'll wrap the whole thing, Create included, in a try that catches IOException. FileNotFoundException and DirectoryNotFoundException both derive from it, so that one catch covers missing inputs and a missing output folder. A check with File.Exists up front would miss cases and could race. On that catch I'll write "error: " plus the message to stderr and return 1. Tests should confirm that a failing build leaves the earlier Out.dll byte-for-byte the same, that a missing source returns 1, and that a missing reference prints output starting with "error".